When a reader's time settings are packed for the controller, each of the four time schedules taken from the reader's time string is meant to carry three holiday time-schedule entries. Today all three entries for a schedule hold the same value, the holiday ID for the first holiday type. The second and third holiday settings configured for a schedule never reach the controller. So on days of the second or third holiday type, access follows the wrong time rules. The controller should get the holiday ID for each of the three holiday types, for every schedule.

In this part of modMakePacket the time string strData5 is split into four 3-character pieces, at positions 1, 4, 7 and 10. Each piece fills one byteTSIndex slot and three consecutive byteHTSIndex slots: 0 to 2, 3 to 5, 6 to 8 and 9 to 11. The three HTS slots are filled by calling getHolidayID with the same schedule code, and the second argument is always "1". So HTS slots 1, 2, 4, 5, 7, 8, 10 and 11 just copy the first-type lookup. That is clearly a copy-paste slip: the three slots per schedule only make sense as holiday types 1, 2 and 3.

The fix is to pass "2" for the middle slot and "3" for the last slot of each group, and leave the "1" slot alone. I'm keeping the explicit per-slot form and not rewriting it into a loop over the four groups. The mistake is confined to the type argument, and a small, readable correction is easier to check against the packet layout. The byteTSIndex values and the APB fields after them stay as they are.

One edge case needs checking. getHolidayID has to accept "2" and "3" and return something CByte can convert even when no row exists for that schedule and type. Until now it was probably only called with "1", so its lookup and fallback need a look. If it returns an empty string or a value above 255, CByte will throw, and the whole reader packet will fail instead of just one slot. The same packet-building work is being corrected elsewhere: the arm/disarm and controller-info packets now use their module fields, and the holiday padding check now uses <=. None of that needs coordinated edits here.

A test should use a schedule code that has three distinct holiday IDs, one per type. It should then assert that byteHTSIndex for each group holds them in type order 1, 2, 3. It should also cover a schedule that has only some types defined, so the fallback value is pinned down for the missing ones.